At display scaling above 100%, the game overlay's text misbehaves. The caption under each overlay button's medal is placed and clipped as if the button were unscaled, so it lands in the wrong spot or gets cut off. The hint strip's text grows too large for its strip. The medal artwork itself scales correctly. Both the button captions and the hint should sit centred and fully visible in their areas at any DPI, so the overlay stays readable on high-resolution screens.

In OverlayButton's paint handler I set `g.ScaleTransform(k, k)` and draw everything in 70x72 button units: the 46-unit medal, its rim, the icon, and then the label rectangle `(0, 50, 70, 20)`. The comment I'm about to write says it plainly: TextRenderer draws through GDI and ignores the Graphics transform. So the label's rectangle and its outline offsets are read as raw pixels. At k above 1, the caption is laid out in a 70x20 strip near the top-left instead of in the scaled space under the medal. The font is 9pt, which already scales with DPI, so the text itself comes out larger while its box does not.

Scaling the font size or wrapping the text in a GraphicsPath would be more work and would change the look. It is simpler to finish the vector drawing, call `g.ResetTransform()`, and lay the label out in pixels. The rectangle becomes `Width` wide, starts at `Math.Round(50 * k)`, and is `Math.Round(20 * k)` tall. The four outline offsets stay at one unit each, which now means one pixel, so I'm rewording that comment to match. Any later code in the handler that still expects the transform would need checking.

The hint Label has the same kind of mistake from the other side. Its font is `8f * k` in points, but points already convert through the DPI, so at high scaling the text is scaled twice inside an `S(18)`-high label. Dropping the `* k` fixes it. The test should pin this down. After the overlay is positioned, it finds the single Label and asserts that `hint.Font.Height <= hint.Height`. That only checks for the double scaling when the test runs above 100% scaling; at 100% `8f * k` is just `8f`.